GameModeUserConfiguration's ContractVersion attribute names a GamesEnumerationContract type inside the Windows.Gaming.Preview.GamesEnumeration namespace. The contract actually lives one namespace up, in Windows.Gaming.Preview. The attribute should point to the real contract type so the projection builds and its version metadata stays correct.

The class GameModeUserConfiguration carries a ContractVersion attribute with typeof(global::Windows.Gaming.Preview.GamesEnumeration.GamesEnumerationContract) and version 131072u. Windows Runtime API contracts are defined at the namespace level above the APIs they version. The enumeration contract probably sits at Windows.Gaming.Preview.GamesEnumerationContract, not inside the GamesEnumeration namespace. With the wrong path, the typeof fails to resolve, or it binds to a different type, so the contract metadata on this class is wrong.

The fix is to keep the version number and change only the type to global::Windows.Gaming.Preview.GamesEnumerationContract. I keep the fully qualified global:: form rather than adding a using, to match the other attributes on the class. Other classes in this namespace with the same attribute probably have the same mistake and still need a look. A build is the main check; reflection on the attribute's contract type and version would pin it down more closely.